The shared libraries now live under the ELBELIA namespaces: ELBELIA.Model, ELBELIA.BLL, ELBELIA.Common and ELBELIA.DBUtility. This file still imports the old HM namespaces and Kernel.Utility, and it calls HM.DBUtility.DbHelperSQLP by its full name. Because of that, the project cannot build against the renamed libraries. I want this file moved onto the ELBELIA names so the project compiles again. Nothing should change for callers. In particular, the incident role-count lookup must return the same text as before.

Today the file imports HM.Model, HM.BLL, HM.Common and Kernel.Utility. The method that counts user-role rows for the big category of a set of incidents builds its query and runs it with a fully qualified HM.DBUtility.DbHelperSQLP on Bp.LoginSQLConnStr. It then returns GetSingle(...).ToString(). The file also has two private helpers: EscapeSql, which doubles single quotes, and SqlInList, which turns a comma-separated value into an IN list.

I plan to swap the three HM imports for their ELBELIA counterparts and qualify the helper as ELBELIA.DBUtility.DbHelperSQLP. I am not adding an alias such as "HM = ELBELIA". The other files in this move use the full new names, and mixing the two styles would make later searches harder. I am also dropping the Kernel.Utility import. I still need to confirm that nothing in the file relies on a type from it, because otherwise the build breaks.

I am removing SqlInList too, in step with the sibling file that drops its ToSqlInList. Before that, I have to check that no code in this file still calls it. The comment above the count query still says the IncidentID list "goes through SqlInList", so I need to look at how that query is really built. If it does call SqlInList, the list handling has to be resolved rather than left to break the build. Either way, that comment should be brought in line with the code. EscapeSql stays exactly as it is.

For tests, a clean build is the first check. After that, I want the role-count method to return the same count string as before for the same set of incident IDs.